The default values for the IsMinimizeVisible, IsMaximizeVisible and IsCloseVisible dependency properties on WindowControls are written with a redundant (bool) cast around the literal true. This is noise that analyzers flag. The declarations should be tidied up without changing behaviour.

The three DependencyProperty registrations on WindowControls each pass a FrameworkPropertyMetadata whose default is written as (bool)true. The literal true is already a bool, so the cast does nothing. The constructor takes an object, and the value is boxed as a bool with or without the cast. WPF checks that the default matches the registered property type, typeof(bool), and it matches either way. Dropping the cast leaves each default as the same boxed true, and the buttons stay visible by default.

I considered adding a shared static boxed true to avoid three separate boxes. That would add a new member for a trivial gain, so a plain literal is the smallest fix. Nothing else in the class needs to change, because the property names, types and owner stay the same. A test that reads the default of each property and expects true would pass with or without the cast. Such a test is probably not worth adding just for this cleanup.